Every caller that reads a transport packet out of a 192-byte slot buffer has to pass `true` for the m2ts flag to the TransportPacket constructor. That is the usual case, so the repeated literal is noise and easy to get wrong. Make m2ts slot layout the default, so callers only state the layout when it differs.

The TransportPacket constructor that takes a buffer, a packet index, a PID filter and an offset requires an explicit m2ts flag. Its summary says ReadNextTP puts one packet into a 192-byte slot in both modes, with the 188 bytes sitting 4 bytes into the slot. So callers that build a packet from such a slot always pass `true`. That covers the forward read in this file, the byte-by-byte backward step, and the block scan elsewhere that copies each packet into a slot of length M2TSPacketLength.

I'll give `m2ts` a default of `true` and drop the literal at those call sites. Overload resolution and behaviour stay the same. The summary comment should say m2ts is the default. Call sites that pass `false` or a variable still need a look, to make sure they keep passing it explicitly. A test should check that a packet built without the argument parses the same PID and offset as one built with `true`.